When the UserGroupType data set runner starts processing, it ignores any active filter and counts and loads every root UserGroupType entity. It should respect the base query and the current filter, so that only matching entities are counted, logged and processed.

Right now StartProcess calls repo.QueryEntityCount and, in the small-set branch, repo.QueryDatabase, passing null in both places. So total, the "[[StartProcess]] Root entities of type <<UserGroupType>>" log line and the progress percentage all reflect the whole set, whatever CurrFilter holds. The runner already has getBaseQueryExpr, so I build the root expression from it once. When CurrFilter is non-null and non-empty, I append its tokens to FilterTks. Then I pass that same rootqex to both the count and the query, so the two stay consistent. Building it once, rather than separately at each call, keeps them from drifting apart.

The path taken when total exceeds DataEntityBlockSize probably builds its own paged query, and I still need to check that it applies the filter as well. A test should set a filter that matches some but not all entities. It should confirm that the count, the loaded entities and the progress match that subset, and that a null or empty filter still returns the full base set.